A Google calendar timer slot exposes only its timer and index, so the app cannot show what the entry is or when it runs. Callers need the entry's description, start date (long and short forms), start and end time, and weekday, read from the slot's value.

Today GoogleTimerSlot holds only Timer and Index. The entry's data probably lives in the timer's Values array at that index, as one string with space-separated fields. I plan to add read-only properties for the description, long start date, short start date, short start time, short end time and start day of week. They map to field positions 0 through 5. The description uses '~' in place of spaces so that it can sit in a space-split string, so I turn each '~' back into a space. I compute the properties on read rather than store them, so they follow updates to the timer's values without extra syncing.

One private helper does the work and returns null instead of throwing in these cases: Values is null, Index is past the end, the value is not a string, or a field is missing. A test should pin down the field order, the tilde swap, and null for each of those cases.